The BLE connection and notification code for the small RFID reader has local variable names that say the wrong thing. The 13 bytes copied out of the advertisement are called a tag buffer. The device address returned by the watcher task is called a state. The GATT service query result has a vague name. In the ack notification path, the computed signal strength is named as if it were the difference between the two strength nibbles. There is also an unused status variable. Please make the names match what each value holds, so the code can be read and maintained safely. Behaviour must not change.

The advertisement handler reads the manufacturer payload into dataArray and copies 13 bytes starting at offset 2 into a buffer named haiTag. That buffer is then passed to DeviceInformation.FromAdvertise. The comment says offsets 0 and 1 are the preamble and a reserved byte, so the buffer holds advertise data, not tag data. I'll call it advertiseData. In the connect path, the watcher task returns addr, which is either a value from mDeviceIdCache or 0 on timeout. The caller stores it as state and compares it with 0 to throw the timeout exception. It is an address, so I'll call it address and keep the comparison with 0 and the exception text exactly as they are. The result of GetGattServicesForUuidAsync is named desResult. I'll call it serviceResult, since mService is taken from its Services[0] and its Status is checked against Success.

The notification handler declares status = resp[1] and never uses it. param already takes resp[1] & 0x0F. Removing status is safe, but I still need to search the method for any later read of status. If there is one, the compiler will point to it, and in that case the variable stays.

The ack branch is the one that matters most for readers. It takes the larger of the two strength nibbles as strength_ack. It then stores the absolute difference of the nibbles in _diff_ack. The value named diff_ack is actually the RSSI estimate: 2.1 times strength_ack, plus 10·log10(1 + 10^(−diff/10)), minus 79.5. That estimate is what gets cast to int and passed to TagInformation.ValueOf. So I'll rename the difference to diff_ack and the formula result to rssi_ack. The expression, the constants, the (int) cast and the call stay the same. I will not change the formula or the cast, even though someone could ask whether truncation is intended. This change is a rename only.

Another option would be to pull the RSSI calculation into a helper. Other branches of the same switch probably have a similar calculation, and it may be worth sharing later. I'll hold that back so this change stays purely mechanical. I also need to check that the new local names don't clash with anything else in the same scope. Case blocks in a C# switch share one scope, so names like address or rssi_ack must not already be declared in a sibling case or the enclosing method. The compiler will catch a clash, but I'll look first.

Since behaviour should stay the same, the tests should pin down the existing results. A known advertisement payload should give the same DeviceId. A timeout should still raise RFIDScannerException with ErrorCode.Timeout. For the ack path, a test with fixed strength nibbles should pass the same integer RSSI to TagInformation.ValueOf as before.